After the language server restarts, telemetry spans reach the collector more than once. Each restart seems to add another tracer provider and subscription alongside the old ones, so after two restarts a single completion request can report "stream completion" several times. This skews any counts drawn from the collector, and it gets worse the longer a session runs with restarts. The wanted outcome is that a span reaches the collector exactly once, no matter how many times the server has restarted. A regression test should show this holds after repeated restarts.

The telemetry component's Init stores the production configuration manager and the authentication manager. It subscribes to authentication changes so that a change during setup still triggers a rebuild, and it builds a tracer provider. Nothing in Init tears down what an earlier Init set up. When the language server restarts, Init probably runs again, and the old provider and its subscription stay alive. Every live provider's exporter then sends the same span, which is the duplication we see. The simplest fix is for Init to call the existing Dispose first. That way a second Init replaces the first: its provider ends and its subscription goes. I could track "already initialised" and skip re-setup, but that leaves the stale configuration and authentication managers from before the restart. Replacing is the right behaviour here. I still need to check that Dispose leaves the object usable for a fresh Init and that it does nothing harmful on the very first call.

For the test I want a collector of its own on a free port, in a temp settings directory, because spans left over from earlier tests go to the shared collector and would pollute the count. I point the server settings' telemetry url at that collector and restart the server twice. Then I type "o" into an open file and request proposals through the inline-completion ProposalSource. That helper is currently private to the inline completion tests, so I make it internal.

I wait until the collector's summary lists "stream completion". Then I wait a further six seconds, since every provider's exporter sends within 5 s, and assert the names are exactly that one entry. Afterwards I restore the old telemetry settings, restart, stop the collector and delete the directory.